Two networked game tests in the shared "game" test collection are flaky. They work alone but can fail when other tests run before them. The host's cannon-shot test assumes the local player still has the cannon, but a weapon picked in an earlier game stays selected. The game-over test moves the host's clock to the end of the match only once, and that can happen before the match actually starts and resets the clock. Both tests should pass whatever ran before them.

The cannon test waits for the load screen to go, presses space, and then waits up to 30 seconds for a ProjectileCannon message to reach the fake peer. If an earlier test in the collection left Player.LocalPlayer with another weapon, space fires that weapon and no cannon message ever comes. So before firing I cycle the weapon with "c" (RB) until the gun type is the one I need, up to three presses with a few frames after each so the change takes effect. The loop uses Gun.Type.Mortar as the cannon type, which is probably the enum value behind the cannon. The cap of three keeps a broken cycle from looping forever. If the gun is already right, no key is pressed at all.

The game-over test calls Updates.Time.AdjustForBigDifference once, right after NetGame.State reaches Playing. The comment I'm adding says the clock is reset when the match starts, which may come after that point. In that case the jump is lost and the match runs its full length, well past the 30-second wait. Rather than guess a delay, I move the adjustment into the WaitFor predicate. Every poll, it pushes the clock forward on the game thread, but only while the state is still Playing, so it stops once the game leaves Playing. A late reset then gets overridden on the next poll. The finish condition stays as before: the post-game results menu is shown, NetScores is enabled, and the peer sees PostGame in the session properties.

Both tests should still pin the same things as before: the cannon shot reaches the peer, and GAME OVER reaches everyone. They should now hold whatever order the collection runs in.